The Hyper-V discovery plugin no longer builds against the updated shared discovery models. The node result's `Platform` field and the host record's `Platform` field are now integers, not the `VirtualizationPlatform` enum. `CoreDiscoveryPluginConfiguration` is also now referenced without the old `Orion.` prefix. The plugin needs to compile again and keep reporting Hyper-V as the platform and honouring the configured preferred polling method, so that discovery and host import keep working.

Today the plugin assigns `VirtualizationPlatform.Hyper_V` directly to `Platform` in two places. One is the per-node result built from each input, with `NodeId` and `ProfileId` defaulting to -1. The other is the proposed host record written through `hostDb.InsertUpdateHost`. Both targets now appear to take an `int`, so the enum assignment probably no longer compiles. The VMware plugin has the same problem and gets the same fix of casting `VirtualizationPlatform.VMware` to `int`. `GetJobDescription` also names the configuration type as `Orion.CoreDiscoveryPluginConfiguration`, which suggests the type is now reached through a using directive instead. I'll drop the qualifier, but I still need to confirm that a matching using is in place in this file.

I'll cast the enum at each assignment rather than change the model back or introduce a mapping. The cast keeps the stored value exactly what the enum's underlying number was, so existing rows and consumers read it the same way. It is also consistent with the VMware side. The fallback to `default(PreferredPollingMethod)` when no core configuration is present stays as it is. A test should check two things. First, a discovered Hyper-V node and an inserted host both carry the integer value of `VirtualizationPlatform.Hyper_V`. Second, a job description built without core configuration still gets the default polling method.